The graph mapper needs to handle any graph type through one common contract. Today the abstract graph base class has no shared type ID, icon or validity flag, and its Write/Read do not satisfy the graph interface. So the mapper cannot treat graphs uniformly, and new graph kinds are harder to plug in.

The abstract graph base class in Kernel.Graphs already exposes a description property. It declares Write and Read as MustOverride, but nothing ties them to the new IEH_Graph interface. IEH_Graph also asks for GraphTypeID, Icon_16x16 and IsValid, which the base class lacks. The mapper's Graph property is typed as IEH_Graph, so every concrete graph that derives from this base has to get there through it.

I'll add the three properties as MustOverride in the properties region and mark them, along with Write and Read, as implementing the interface members. I prefer this over giving them defaults in the base, because each graph type needs its own GUID and icon, and only the subclass knows when it is valid. The class declaration presumably needs an Implements IEH_Graph clause. The interface's other members, like Grips, Duplicate, ValueAt and the Draw_ hooks, still need a look to confirm the base maps them. Every concrete graph subclass now has to override the new properties or it won't compile. A test should check that each graph type returns a distinct, non-empty GraphTypeID and that Write followed by Read round-trips through the interface.